The legion tests run on servers with shifted clocks. They already cover sweeping a point won to three stars, the daily settlement box, and impeaching an absent leader. They do not cover the legion cup. Nothing checks that the week's war board feeds Sunday's cup, that the cup's groups can be read for the current week and are refused for an earlier week, or that only a legion's leader can name a cup team. Please add coverage of this path through the client, so that a regression in the cup's entry or team naming is caught.

The test class starts each scenario on its own TestServer, readies legions with Ready, and moves time forward with Shift. Its summary covers the sweep, the daily box and impeachment, but says nothing about the cup. I want a scenario that follows the weekly chain from end to end. Two clients each lead a legion. The GM legion_oper command with type match enters them in the zone's war. The clock then moves to a Wednesday midday, because the war board has to exist before anything is scored. The GM setscore step puts scores on the board. Finally the clock moves past midnight into the following Sunday, when the cup should take the 16 best.

For the Wednesday I start at tomorrow's date and step forward until the day is a Wednesday. Starting tomorrow avoids landing on a Wednesday whose midday has already passed. Sunday is that Wednesday plus four days. The server reacts to a clock shift asynchronously, so I poll instead of asserting at once. First I poll command 6901 until it returns points. After the Sunday shift I poll 3554 with the version set to Sunday's Unix timestamp until the reply contains members. Each loop waits 200 ms and tries 50 times at most. If the group data never arrives, the loop simply runs out and reading the members' count throws before the assertion is reached.

Once the groups appear, I assert that the members dictionary has exactly two entries, one for each legion. I also pin the version check: asking with a version one week earlier, 604800 seconds back, must be refused with Data_Expired. After that the leader calls 3558. Then the leader calls 3559 with a list containing their own Guid and expects it to succeed. A fresh login that belongs to no legion sends 3559 with an empty list and must be refused with Legion_NotJoin. The legion string returned by Ready is kept but not needed beyond setup.

No production code changes for this. The only other edit is the class summary, which should now mention the cup and the way the week's board enters legions in Sunday's cup. The test depends on the match and setscore GM operations behaving as I expect, and I should confirm that against the server handlers.